The targeting test that checks a chosen target's name on screen runs without any localization table. The name it shows therefore depends on whatever localization state is already present. The test should load the English table the way a level's scene does, so the shown name is reliably the English text.

Right now PicksTheNearerTargetUntilOneIsChosenAndShowsItsName only builds a player and a TargetingMgr. Nothing in the test loads localization. The displayed name probably goes through LocalizationSys, so without a loaded table it likely comes out as a raw id or empty, or it only passes when an earlier test happens to leave a table behind. I could push entries into LocalizationSys directly, but I'd rather set up a SavedLocalization the way the scene holds it, with English, code "en" and subtitles_en.xml. That way the test exercises the real loading path.

Two details matter. First, I call LocalizationSys.GetCount() before anything else, so the system's own first load does not run inside SavedLocalization.Awake. Second, the component goes on an inactive GameObject so that languages, including empty android and androidTV lists to avoid nulls, are filled in before Awake runs on activation. I'm making the helper internal static so other tests in the World collection can reuse it. Whether loading the table repeatedly across tests causes trouble still needs a look. The test should pin down the English name text that is shown for the chosen target.